While the Installer is installing, the window freezes: the progress ring stops turning and the status text stops updating until the whole install is done. The window should stay responsive and show progress while files are extracted and copied.

The public entry point in InstallOperation passes its arguments straight to RunAsync and returns that task. It takes the progress reporter, the cancellation token and a flag for whether to create a desktop shortcut. The extraction and copying inside RunAsync are synchronous. So when the view model awaits this from the UI thread, all that blocking work runs on the UI thread. The dispatcher can't pump, and the ring and status text stay frozen until the install ends.

The simplest fix is to wrap the call in Task.Run so RunAsync starts on the thread pool. I'm doing that instead of rewriting the extraction to be truly async, because the zip and file-copy work is synchronous anyway. One thing to check: progress reports now arrive off the UI thread. The Progress instance the view model passes probably captured the UI context, so its callbacks should still land on the dispatcher, but I need to confirm that. The overload that tests call directly stays synchronous, and those tests can keep a synchronous progress reporter. Cancellation still flows through the token passed to RunAsync.